The research jobs cannot be exercised in the hosted main scene yet. The four screen objects have no idea which GAME_SCREEN they are or which creature role works there, so a creature set to research is probably never counted as a researcher. The spawn and death sound lists are empty. A dragged card has no drag-and-drop root to go to. No tooltip controller is set up for the cell tooltips. The floating and click labels' alpha tweens do not fade out. The host should wire all of this the way the real scene does, so that the research tests run against faithful behaviour.

The host already builds a lot of what the scene leaves to the editor. It has a list of controller types it sets up. It wires prefab tween callbacks in WirePrefab. In RegisterScenes it creates the screen tabs, one AreaButtonController per GAME_SCREEN, parented under a UIGrid. What it never does is tell the four screen objects themselves which screen they are. ScreenController carries a GameScreen and a ScreenCreatureRole, and the scene leaves them at their defaults. Probably, then, ResearchScreenController cannot recognise CREATURE_ROLE.RESEARCH creatures as its own. A researcher would earn nothing, and the research tab's status label would stay wrong.

I fill these fields in the same loop that makes the tabs, because that loop already walks the screens in GAME_SCREEN order. Two parallel arrays hold, per screen value, the controller type to find and the role that works there: LEADER for breeding, COOKIE_PRODUCTION, SOLDIER and RESEARCH. I index both by (int)screen. That relies on the enum values being 0 to 3 in that order, the same assumption the tab list already makes when it lists tabs "at the index of their screen's value". FindObjectOfType with the per-screen type gets each scene object. I could search by name, but matching by type is sturdier. Each screen class exists once in the scene.

The other gaps are smaller. The research cells show tooltips, so I add PrinerexUITooltip to the list of types the host sets up, alongside the other controllers. AudioController's SpawnSounds and SacrificeSounds come from the editor. Adding and removing creatures probably picks one at random, and that would fail on an empty array. One placeholder AudioClip shared by both is enough. Creature cards can be dragged, and NGUI's drag code wants a UIDragDropRoot to reparent to, so I create a scene object holding a UIPanel and a UIDragDropRoot.

The labels need their fade direction set. FloatingLabelController.TweenAlpha and ClickLabel.LabelAlphaTween are meant to fade out when played forward. With the tween's default from and to, they would not fade, and a test reading label alpha or waiting on completion would see the wrong thing. I follow the existing callback table: a table of class name and field name, read by reflection in WirePrefab, setting from to 1 and to to 0. Matching on c.GetType().Name, rather than on the base types the callback loop walks, is enough here, because these fields belong to the concrete classes.

A test should start the scene, play the intro and assign a researcher. It should then check that research per second and point progress move, that the research tab's status label starts with "Complete: ", and that earned points reach the free-point and mutation-point totals. Separately, I am correcting the SYNERGY factor in ResearchScreenController to 2^(Researchers.Count - 1), which matches its label. A test of it should pin the factor: 4 for 3 researchers, not 8.